The hotkey dictation test spells out the whole record, wait, sleep, stop, wait-for-result sequence by hand instead of reusing the shared dictation helper that the other tests use. The helper can only start and stop recording through the tray menu item, so the hotkey test cannot use it. The test should go through the same shared flow and still drive recording with the right Alt key and check the listening status. That keeps the tests consistent and easier to maintain.

Today `Dictate` clicks the tray item "开始 / 结束录音", waits for `recording`, sleeps, runs an optional `whileRecording` callback, clicks again, then waits until both `busy` and `recording` are false and returns `wavPath`. The hotkey test repeats most of this with `Desktop.Keys("key Alt_R")`. It asserts the "正在聆听" status text right after recording starts, and it only waits for `busy` to clear, not `recording`. So the two paths have already drifted, and the hotkey test's final wait is the weaker one.

I will give `Dictate` an optional `toggle` action that defaults to clicking the tray item. It gets called at both the start and the stop. This is better than a bool or enum for "tray vs hotkey" because the caller supplies exactly how to toggle, and the helper stays agnostic. The status-text assertion moves into `whileRecording`. That runs after the sleep rather than right after recording starts, and the listening status should still be up then. The test then uses the returned wav path for its `File.Exists` check instead of reading the field again. Existing callers need no change because the parameter is optional and comes last. The test should still pin down that the hotkey both starts and stops recording, that the status form says "正在聆听" while recording, that the target window receives `Final`, and that the wav file is gone afterwards.